Status monitors can only declare interest in connection and camera updates. They cannot say whether they also want licence or connected-client information. Video segment monitors identify themselves by camera id alone, so segments cannot be matched when cameras on different servers share an id. Button actions expose their setting only as a string and a type, not the value itself or its parameter kind as stored in the view XML.

The status monitor interface offers MonitorCameraStatus, MonitorCameraStatusOnly, MonitorCameraStatistics and CameraIdToMonitor, so a dispatcher has no way to ask a monitor whether it cares about licence or client information. I will add two boolean getters alongside the existing flags, following their pattern, rather than inventing a separate subscription mechanism. IVideoSegmentMonitor has only CameraId. I will add a Server property so segment updates can probably be routed per server. Every implementer of both interfaces must then be updated and checked, and the code that pushes updates will likely need a look so it honours the new flags and the server.

The button action interface exposes ConfigSettingString and ConfigSettingType but not the setting object or its parameter type. I will add ConfigSetting as object and ParType as AxisButtonActionParameterTypes. The view XML stores "ParType" as a number, so I will add a small internal PredefinedEnums.ParType that ties NoWriterType and DynamicWriterType to the NoWriterActionData and DynValueText values. That keeps the stored numbers fixed instead of repeating literals. Tests should check that those two values keep their numbers across save and load, and that monitors without the new flags receive nothing extra.